The Options dialog's Database tab lets me set the web database address, but I cannot tell the client where the portable database file lives, and I cannot choose whether that portable copy is kept up to date automatically. Right now I have to handle the portable file outside the program. Please add both choices to the Database tab next to the existing database settings. Whatever I enter should be saved when I press OK and still be there the next time the options are loaded. The rest of the dialog should keep working as it does now.

The Database tab page, tpDatabase, currently holds the network database controls, a test result label, and the web database pair: lblWebDBUrl and tbWebDBUrl. tbWebDBUrl is 266 by 20 and has TabIndex 8. Nothing on the page mentions a portable database, so that setting has no place in the UI. The most natural fix is to extend the same tab rather than open a new page or a separate dialog, because the portable file is just another database location and belongs with the others.

I'll follow the pattern the web URL row already sets. A label goes in the left column at x 12 and a text box at x 160, with the text box the same 266 by 20 so the column lines up. Under them, at x 160 and y 188, goes a checkbox for automatic updating. The new controls take TabIndex 9, 10 and 11, so keyboard order continues from tbWebDBUrl. The checkbox is AutoSize with visual-style back colour, like other WinForms checkboxes. Its stated 220-pixel width is only a starting value, since AutoSize will size it to fit the caption, which is fairly long. I still need to confirm that the row at y 188 fits inside the tab page and does not run under btnOK or btnCancel. I'll also check that the label text is not clipped, because the label is not AutoSize and is 142 by 13.

In the designer file, the fields have to be declared next to the existing ones, created in InitializeComponent, and added to tpDatabase.Controls. The designer file alone does nothing useful, though. The Options code-behind needs to fill the text box and the checkbox from the stored options when the form opens, and write them back in the OK handler alongside the start-of-week and preferred-database values it already saves. Cancel must leave the stored values untouched. I'll also need to look at whatever reads these options at runtime, so the saved path and flag are actually used for the portable database.

Edge cases: an empty path should persist as empty and must not stop OK from working. A path the user types by hand goes through the same plain text box as the web URL, with no browse button for now. Ticking the checkbox should not change which database type is in use; switching still follows the preferred-database combo.

A test should run the dialog against a throwaway options file. It should set the preferred database to Web, tick the auto-update checkbox, press OK, reload the options from that folder, and assert that the flag came back true. It should also assert that the database type in use switched to Web, so the new controls are shown not to disturb the existing save path.